Several email paths misbehave. When no documents are attached, the caller reports failure even when the mail goes out, and the conversation is always tied to the folder, even when a specific item was chosen. The progress window can stay open forever after a cancel, after empty input, or after an error, and after an error the email step still runs. Mailto links run recipients together and have a malformed, empty subject. Finding signers crashes on tags whose names have no comma. All of these should behave correctly so users are not left stuck or sent broken mail.

Today EmailWithoutDocuments gets its argument array from a caller that only sends folder, recipients and subject. It always builds the conversation GUID from folder.ID. The caller also puts the session on the ThreadPool and returns emailSession.Sent right away. Because nothing waits for the work item, Sent is almost always still false when it is read. That is the cause of the wrong result, and the fix is to wait for the session to finish. I keep the work on a pool thread as it was and block on a ManualResetEvent that is set in a finally block, so the wait ends even if the session throws. Calling the method directly would also work, but it would change which thread makes the Outlook COM call, and I don't want to change that here. It does mean the calling thread now blocks for the whole send, and whether that thread is the UI thread still needs a look. The caller already has an infoDes, so I add it as a sixth element and read it with a length check. Other callers that pass five elements then keep using the folder ID.

The progress handling fails the same way in several places. In the zip-and-email method, the combined guard returns without calling End whenever the documents are empty or the zip filename is missing. A caller waiting on ShowDialog then never gets released. I split the guard. A null progressCallback still returns quietly, since there is nothing to call End on. The other empty-input cases call End first. The UserCancelledException handlers in this method and in the earlier one return without End, so they get the same call.

The generic exception handler in the zip method has a separate bug. It shows the message box and calls End, but it has no return, so control falls into the "Email Start" region and tries to send mail after the zip failed. Adding a return stops that. I have to make sure End is called exactly once on every path. The success path presumably calls it further down, so the early exits must each call it and then leave.

The mailto builder appends each address with nothing between them. I add a comma before every address except the first, using the length of "mailto:" to tell whether one has been written yet. The subject part was written as "&subject=" with no value after it, so no subject ever reached the mail client. I change it to "?subject=" followed by the subject escaped with Uri.EscapeDataString, and treat a null subject as empty. The lines between the recipients and the subject still need checking to confirm that nothing else opens the query string first. If something does, "?" would be wrong there.

When counting signers, the code takes the part of each tag name before the first comma. When a name has no comma, IndexOf returns -1 and Substring throws. I filter to names that contain a comma before the Select. I need to check that skipping those tags does not upset the later per-signer counting that uses tagsFound.

Tests should cover these cases. The no-documents email returns true when SendMail succeeds, and it uses infoDes.ID when one is given and folder.ID otherwise. In the zip method, End is called once when the list is empty, when the filename is missing, when the user cancels, and when an exception is thrown, and no mail is sent after an exception. Two recipients and a subject with spaces or an ampersand produce a comma-separated, escaped mailto string. A tag list that includes a name without a comma gives the right signers and does not throw.